Several main-scene features only half-work in the built scene. A saved "notifications on" setting should be honoured when the app is paused even if the Options menu was never opened. The daily challenge, the wheel and the sticker album should behave the same whether or not their menus have been opened before. The photo "share reward" button should pay its five diamonds once and then disappear. The scene needs wiring so these flows match the game's intended behaviour, with the visitor, wheel, options, photo and graphics/sound scenarios passing end to end.

In MainScene the ChallengeManager, Wheel, OptionManager and Album components are each created with Add<T>(name, true, someMenu), which ties them to challengeMenu, wheelMenu, optionMenu and albumMenu. Those menus are hidden until the player opens them, and each only appears when a button sets it shown. A manager tied to a hidden menu probably doesn't get its start-up or pause callbacks until that menu has been opened. That fits the case where a player has "Notifications" saved as 1, pauses straight away, and expects four notifications scheduled. The challenge timer and the album's sticker label have the same dependency on their menus.

My fix is to create these managers with plain Add<T>(name), leaving them as standalone objects whose lifetime doesn't depend on a menu. Their UI fields still point into the menus: icons, labels, toggles, the wheel reward and the prize objects are still looked up with the menu as parent. So the managers run all the time, and the things they drive still sit where the menus show them. The other option is to keep the menus active and hide them some other way. That would change how every Show(menu, ...) call behaves, so it is a much larger change. I still need to check Add's overloads to confirm that the one-argument form builds a root-level object rather than reusing something else. The Wheel case needs care. wheel.wheel is its own transform and its Rigidbody2D is attached to it, so moving it out of wheelMenu must not break the spin. The wheel test reads that Rigidbody2D by the name "Wheel" and expects its angular velocity to reach zero.

The share reward has a separate problem. photo.reward is already created with Obj("Button - Share Reward", true, photoMenu). Wiring the click with the generic Button("Button - Share Reward", ...) helper probably resolves or creates a different object with the same name. If so, the click and the Show(photo.reward, false) could act on different objects, the visible button never hides, and the reward can be claimed again. I'll attach the UIButton directly to photo.reward and add both handlers, the ShareReward call and the hide, to its onClick. That guarantees the clicked object is the one that gets hidden.

The edge cases I care about are repeated triggers and flows that skip the menus. Pause and resume without ever opening Options must schedule and then cancel notifications. Turning notifications off must empty the schedule on the next pause. A second tap on the share reward must not pay again. The wheel must still pay only once it has slowed down, and must stop afterwards.

The tests should pin these down: saved notifications are scheduled on pause without visiting Options; the share reward raises diamonds by exactly five and the button is then hidden; the album label shows the sticker count after a visitor reward; and the wheel pays the segment it stops on, once, and shows the back button again.